Several progress screens and analytics values come out wrong once a player gets further into the game. Total play time resets every 24 hours, so 25 hours reads as one hour. After a single-run mission is finished, the revive screen carries that run's count into the next mission. In the second location, the survive mission is not described in waves. Once the last mission of the last location is done, pausing should still show that finished mission with its tick. The "top score" analytics values should report the best score of the furthest open location. Each of these needs a test.

The existing play-time test is named PlayTimeShowsHoursOfTheDayOnly. It sets Missions.TotalGameplayTimeAllCastel to 90000 seconds and expects "01:00:00". That pins the wrap at 24 hours as intended behaviour, when it is a fault: 90000 seconds is 25 hours. I am renaming the test to PlayTimeShowsWholeHours and expecting "25:00:00". The rank line, "RANK 3" for PlayerRank 2, stays as it is. The formatting in SetPlayerStatistics still needs a look so that hours are counted in total and not taken from a time of day.

For the revive text, I finish three spear missions, go home, fight in the first location, and record kills in one run. I then check that SpearFearCurrentMisssion has moved to 4 and that SetMissionTextForRevive leaves differenceInMissionValueOne at 0. The cause is probably that the per-run counter from the mission just completed is still read for the new mission. The new mission's progress should start at the next run, so the difference has to be zero. In the same test I relaunch with all six spear and five cannon missions finished. I expect missionOneType to read "WAVE", which is the wording for a survive mission in the second location. The revive type lookup for that location probably needs fixing.

To cover the third location I give SaveFlags a dragon count, with a default of 0 so the current callers keep working. The pause test saves 6, 6 and 5 finished missions and saves a high-score array so the third location is open. It relaunches, fights there, and records enough kills to finish the last mission, which brings DragonBurpCurrentMisssion to 6. Pausing then has to reach PauseMenuState, show Missions.missionText[17, 0] with the tick active, and not fail. An index of 6 is one past the last mission, so the pause menu has to fall back to the finished mission and not read past the end of the table.

For analytics, levelsUnlocked[k] means location k + 1 is open. The number of set slots is therefore the index of the furthest open location. Param5.TopScore already indexes by that count; only its comment is wrong. Param9 reads count + 1, one slot too far, so I am changing it to the same index. Param6 returned Global.levelID + 1, which is the current location and not how far the player has got. I am changing it to the count plus one. The test sets scores {70, 150, 40} with both slots unlocked and expects 40 from both Param5 and Param9. With the old index, Param9 would read past the end of that array.

Other suites save dates with the device culture, and a launch under one language can fail to read them back under another. I am making those writes and reads culture-invariant. I am also adding a launch test that switches from Korean to US English and checks that no FormatException is logged. The daily reward should count calendar days, not elapsed hours. Notifications should be sent again when the game is closed from the background.

What the new tests must pin down is this: whole hours in the play time, a zero carry-over after a one-run mission, the "WAVE" type in the second location, the finished last mission shown with its tick on pause, and the furthest open location's best score from both analytics parameters.